On Android, push notifications never reach the app. The FCM class saves the token and forwards messages, but nothing ever calls it: Firebase does not know about it, so the token is never stored and incoming messages are dropped. Android must receive the installation's token and deliver messages (title, body, type, link), so that users see the toast and can open the page for its type.

Right now FirebaseMessagingServiceTest is a plain Java.Lang.Object with public OnNewToken(string) and OnMessageReceived(IDictionary<string,string>) methods. The bodies are fine: one stores the token in Preferences under "FCMToken", the other reads title, body, type and link and passes them on. But nothing wires the class into Firebase. It is not a service, it overrides nothing, and no intent filter routes MESSAGING_EVENT to it, so neither method ever runs. I'll make it derive from FirebaseMessagingService, mark the two methods as overrides, and register it with [Service(Exported = false)] plus an IntentFilter for "com.google.firebase.MESSAGING_EVENT". Using these attributes lets the build generate the manifest entry, so I don't have to edit the manifest by hand. Exported stays false because only Firebase needs to reach it.

OnMessageReceived now takes a RemoteMessage, so I'll pull remoteMessage.Data into the same data variable and leave the TryGetValue lookups alone. That keeps missing fields tolerated as before. Two things need a look: that the Firebase.Messaging package is actually referenced, and that google-services config is present. A test should check that the guest's token gets registered and is registered again after login, and that a message with type 3 shows a toast whose 看更多 opens Page_2_1_1.